The air ambulance form has three problems. The longitude field only accepts values from 0 to 100, so locations west of Greenwich or east of 100° cannot be entered. The helipad count and night-start fields appear in each other's rows, and tabbing follows that wrong order. The "История изменений" link does nothing when clicked. Longitude should accept the full −180 to 180 range. The two helipad fields should sit in their proper rows with a matching tab order. The history link should open the change history. The code comment about number box ranges should describe the real limits.

Today every number box on this form is set to a MinValue of 0 and a MaxValue of 100, and the comment near the SetDataPath calls says so and adds that the coordinates follow the same range. For addressLongitudeAKUZNumBox that is wrong. Longitude runs from −180 to 180, so the box rejects every western longitude and every eastern one above 100. The fix is to change its MaxValue to 180 and its MinValue to −180. In the designer's decimal int-array form, −180 is the low word 180 with the sign bit set in the flags word (−2147483648), with the middle words left at 0. I'll keep that form so the designer still reads it cleanly.

I could clamp or check longitude in the binding code instead, but the range belongs to the control. The other boxes are already constrained there, so setting the designer properties keeps everything in one place. The comment then has to change too. It should say that every box is 0–100 except longitude, which is −180–180, so it no longer claims the coordinates share the 0–100 range. addressLatitudeAKUZNumBox is left at 0–100 here. Whether that range fits latitude still needs a separate look; this task does not settle it.

The second problem is layout. farHelipadCountAKUZNumBox sits at (496, 373) with TabIndex 20, and farHelipadNightStartAKUZNumBox sits at (496, 323) with TabIndex 18. The two are in each other's rows. Swapping their Location Y values puts count at 323 and night start at 373. I'll also swap the TabIndex values, giving count 18 and night start 20, so tab order still runs top to bottom. Swapping only the positions would leave tabbing jumping backwards. Their sizes, ranges and names do not change.

The third problem is linkLabel1, labelled "История изменений". It has TabStop and text set but no LinkClicked subscription, so clicking it does nothing. I'll wire LinkClicked to a linkLabel1_LinkClicked handler using LinkLabelLinkClickedEventHandler. That handler has to exist in the form's partial class with the matching signature, so I need to confirm it is already defined and actually opens the history view. Otherwise the form will not compile, or the link will still be inert.

To test, I'll open the form and enter −180, 180 and a value such as −73.9 in longitude, and check that all are accepted while −181 and 181 are refused. Then I'll check that each helipad field lines up with its own label and that Tab moves from the count field at 323 down to night start at 373. Finally I'll click the history link and confirm the history opens.